Throughout the runtime, the P3 communication jobs and related code are full of redundant casts, on devData, the change-counter loader and its ChangeCounterList, collection lookups and clones. They clutter the code and hide the real types. Clean them up so that behavior stays exactly the same.

In this job, the branch that builds the SpecialCommFunctionChangeCounterP3 passes this.devData with an explicit (Variables.InstanceVariables) cast. Later, after a successful reload, the code calls CommJobUploadP3.SetStateForUnknownParameter with this.devData as Variables.InstanceVariables. Both forms probably go away because the instance-variables value is already available with the right static type as devData. I would simply pass devData in both places. I still need to check that devData here really is the same object as this.devData, meaning a property or field of that type and not a different local. An as-cast that silently turns a wrong type into null would otherwise hide a real difference.

The same cleanup runs across the sibling jobs. It removes the ((SpecialCommFunctionChangeCounter)changeCounterLoader).ChangeCounterList downcasts, the ChangeCounterArrayList cast, and the casts on GetItemByName, Clone, GetTableX and LinkedTransaction. This only compiles if those members already return the concrete types, so other files have to carry those typed signatures. A build is the main check. Existing upload and reload tests should behave the same, including SetStateForUnknownParameter marking parameters after a successful change-counter read.